In our WinForms test harness, a dialog step that clicks a button which opens a message box can hang the test run. The message box never gets closed, and the step keeps the harness stuck. Tests like "folder dialog stays open when a check fails" need this flow to work. Any test that gets stuck should fail after a bounded time instead of blocking the whole suite.

Today `RunProgram` starts a 50 ms timer. Each tick collects the visible open forms. If a `MessageBoxForm` is among them, the tick records its `msgbox_text` and closes it. Otherwise it calls `dialogStep` on the last visible form, directly inside the Tick handler. When that step clicks OK and the program responds with a modal message box, the call does not return until the box closes. Closing it depends on later ticks. Under Mono those ticks probably do not get through while the handler is still running, so the box stays up and the run never ends. There is also nothing that stops a test that waits forever.

I considered re-entering `dialogStep` from later ticks, but that would run the step again on a form that is mid-step. Instead, the tick posts the step with `BeginInvoke` on the target form and returns, so later ticks can close the box the step opened. A `bBusy` flag keeps a second step from being queued until the running one finishes. The closure captures that tick's form list, so the step still gets the form chosen at that tick.

For the hang case, I set a 30-second deadline. After it passes, every tick closes all visible forms, so the program unwinds and the test's assertions fail rather than block. That includes the wait form.

The new tests should pin this down. `FolderDialogStaysOpenWhenACheckFails` needs the step to click OK, the resulting message to be recorded, and a second step to see the folder dialog still visible. Success flows that click through to the result form must still end with no messages recorded.